Packages whose resources sit in subfolders do not unpack correctly. Entries nested under directories such as x/ or y/ should come out at the same relative path and keep their folder layout. Separately, UnzipCDNPkg is a fire-and-forget async void. A caller can only tell that it finished by watching the Unity log for "UnzipCDNPkg End", and it never sees a failure. The method should be awaitable and should pass errors such as a failed info request back to whoever calls it, for both the disk and CDN unpack paths.

Today the test helper UnzipCDN hooks Application.logMessageReceived, waits on a ManualResetEventSlim for the "UnzipCDNPkg End" message, and then unhooks. That is the only way to know the CDN unpack completed, because PkgTool.UnzipCDNPkg is async void. It also means an exception inside it, such as from EnsureSuccessStatusCode on a missing info URL, escapes where no caller can observe it, and the helper just times out. I'll make UnzipCDNPkg return Task. The helper then becomes a plain Wait on it with the same 10000 ms bound, and the UnityEngine using and the log plumbing disappear from these tests and from the sample Program. For the per-file download failure, the catch in UnzipCDNPkg logs and swallows. I'll rethrow there, and in UnzipPkg too, so errors reach the caller.

Subfolders break in two places. Packing uses FileInfo.Name as the entry name, so the folder is lost. I'll pass the resource dir into the file-info constructor so the name is relative. Unpacking then needs the parent directory created before each file is written, both on disk and from the CDN. While in there, I'll fix the Range header, which requests offset + size and therefore one byte too many. It should end at offset + size - 1.

Tests should pin two things. Awaiting UnzipCDNPkg on a missing info.json throws HttpRequestException. A package with top.txt, x/n.txt and y/n.txt unpacks to identical contents under each subfolder, through both UnzipPkg and UnzipCDN. The hot-update and background downloaders in the game layer also need the same directory creation, which the tests elsewhere cover.